The mail service code is littered with misspelled or meaningless names: "Paser" helpers where "Parser" is meant, and throwaway local names like eOKK. This makes the code hard to read and search. Please clean up the naming without changing any behaviour.

In this file, the download-completed handler calls a private helper named PaserLink. It splits the result on semicolons and fills linkaddrs, and the handler then posts linkaddrs[2] to the callback. The misspelling hides the helper from anyone searching for "Parser", and the sibling service has the same typo in PaserSessionId. Further down, the success path builds an EventHandlersArgs called eOKK, sets States.Success and passes it to Close. That name says nothing. I am renaming the helper to ParserLink, and the local to args to match the other handlers.

These are pure renames. PaserLink is private, so the only caller to update is the one in the completed handler, and the compiler will catch any I miss. I am not touching the indexing into linkaddrs or the null checks on Close. No new test is needed beyond confirming the build and that existing behaviour holds.